The target popup before an innings shows the wrong team image for the batting side. It should show that team's flag, the same as the batsman-select and scoreboard screens. The pre-innings screen should identify the team clearly and look consistent with the rest of the match.

The target popup draws a 197×254 image at 153,185. It picks the image by adding a team index to IMAGE_TYPE.NEW_TEX_TEAM_BAT_A_ICON. The index is playerTeamIndex when isPlayerBatting is 1 and opponentTeamIndex otherwise. Other screens are moving to flag art based at IMAGE_TYPE.NEW_FLAG_INDIA_163x162 plus the team index, replacing TEAM_GL and raw numbers like 837. The popup should use the same base so it shows the same flag for a given team. I keep the batting-side choice exactly as it is and only change the base enum. The explicit cast was redundant, because enum plus int already gives IMAGE_TYPE, so I drop it to match the other call sites.

Still to check: the flag entries must run contiguously in TEAMS order, or else some index would land on an unrelated texture. Also, the flag art is 163×162 but is drawn into a taller 197×254 box, so it may look stretched. Someone should check how that looks. A test should confirm that each team, both when the player is batting and when the opponent is, shows its own flag.